The C++ quick info source no longer builds because the name `IQuickInfoSession` is now ambiguous: more than one namespace visible in the file probably provides a type by that name. The class has to keep implementing the legacy `IQuickInfoSource` contract from the Visual Studio Intellisense API. It has to keep augmenting quick info, opening a fresh session when async results arrive, and adding tracked content. I want it to compile again with no change in behaviour. Until it does, hover tooltips for C++ code cannot ship.

Today `CppQuickInfoSource` refers to `IQuickInfoSession` by its short name in four places. These are the `AugmentQuickInfoSession` signature, the `QuickInfoRequest` constructor, the local that holds the result of `m_quickInfoBroker.CreateQuickInfoSession(textView, triggerPoint, true)` before `session.Start()`, and `AddContentAndTrack`. The compiler now has more than one candidate for that name. That is most likely because an imported namespace or a referenced assembly also exposes an `IQuickInfoSession`. I still need to check which one it is. The type these members need is the one in `Microsoft.VisualStudio.Language.Intellisense`. `IQuickInfoSource.AugmentQuickInfoSession` is declared against it, and the broker's `CreateQuickInfoSession` returns it.

I'll spell out `Microsoft.VisualStudio.Language.Intellisense.IQuickInfoSession` at each of the four uses. Dropping a `using` would be risky because other names in the file probably depend on it. A `using` alias would also work. But it would add a file-level name that readers have to look up, and with only four uses, writing the full name is clearer. I shouldn't pick the other candidate type. The interface method signature has to match `IQuickInfoSource` exactly, or the class stops implementing it. Anything else stays as it is: `GetTriggerPoint(parent.m_textBuffer)`, the settings check on `DisableQuickInfo`, and the logic that re-opens a session when `Content` is set.

One place needs care. The implementation of `AugmentQuickInfoSession` must still bind to the interface member, so its parameter type has to match the declaration exactly. I also need to look for any other short-name use in parts of the file I haven't touched, or the ambiguity error will just move there. For verification, the build should succeed with no ambiguous-reference errors. Hovering a C++ symbol should still show quick info, including the delayed case where results arrive and a new session is started. Turning on `DisableQuickInfo` should still suppress the tooltip.